The DLC test builds the main menu by hand: a message layer, a layers root and a menu with three episode rows, all put together inside the test. That copy can drift from how the scene actually lays out its layers, so the test may pass against a menu the game never shows. I want the menu test to run against the same shared layer setup the other tests use. I also want the DLC rules test to confirm that a chapter's scene cannot be opened by an ordinary scene load, and opens only through its downloaded bundles once that chapter is installed.

Today `MenuDownloadsBuysAndClearsChapters` builds everything itself. A static `Episode` helper makes each row from loose Button, Slider and GameObject parts, with episodes 1, 3 and 4. The test body then builds a `MessageLayer` with header, message, icon, overlay and a hidden button prefab, registers it with a `LayersRoot`, and creates a `MainMenuLayer` whose panels are empty GameObjects. It is a parallel copy of the scene's layout inside one test. The in-game menu tests are being moved off the same kind of hand-made setup, so this test should follow.

I plan to call the shared kit's root setup and then `LayersManager.Push<MainMenuLayer>()`, so the menu comes from the same place as every other layer. One thing the kit probably cannot reproduce is the scene's persistent onClick wiring on the episode buttons. So after the push I loop over `menu.Episodes` and attach `OnDownload`, `OnClear` and `OnBuy` myself. I copy `ep.Number` into a local before the lambdas capture it, so each row's listeners clearly use that row's number. The rest of the test indexes `Episodes[0..2]` as one, three and four. I still need to check that the kit's main menu gives exactly those numbers in that order, or the visibility assertions will fail for the wrong reason. I could have kept the local helper and only swapped the message layer, but two definitions of the menu is the drift I want to remove.

The second part is about scene loading. `DlcRulesSharedBundlesStoppedDownloadAndDesktopStrategies` installs chapter 2 and waits for `DLCStatus.Installed`, but never checks that the chapter's scene is reachable only through its bundles. Right after the install I call `SceneManager.LoadScene("Day03")` directly, step once, and assert the active scene is still "Start". Then I go through `DLCManager.LoadSceneAsync("Day03")`, set `allowSceneActivation = true`, and run until the active scene is "Day03" within the same 20-step bound the install wait uses. This shows both halves: the plain loader does not know the scene, and the DLC path does once the bundle is in place. The doc summary on the test should mention this.

For edge cases, I need to check how the engine loop treats a refused `LoadScene`. The menu test ends by asserting `EngineLoop.Exceptions` is empty. If a refused load records an exception here, later assertions or teardown could trip over it, so that needs a look. Also, this check runs before the later `InstallDlc(1)` and the shared-bundle steps. Activating Day03 must not disturb what they expect: status reporting, or whether a shared bundle is kept. It is worth re-reading those steps with the new active scene in mind.

Elsewhere, the layers test gets the matching negative check: `SceneManager.LoadSceneAsync("Day01")` should return null before `Kit.InstallChapter1()` runs. The kit also needs its closed in-game menu to hold its panel containers inactive, since the pushed menu should start in that state. The models and dialogue tests move to the shared root and to `DialogueManager`'s own prefabs in the same way.

The tests should pin down several things. The kit-built main menu shows the same per-episode visibility the test already asserts. A chapter scene is unreachable through `SceneManager` whether the load is direct or async. The same scene activates through `DLCManager.LoadSceneAsync` once its chapter is installed.